The EEPROM read/write widget contract lives in MrE2Module and is tied to that module's row DTO. Other product modules cannot reuse the EEPROM grid without depending on MrE2Module. The contract should move into the shared GeneralModuleUi library so any module can build an EEPROM widget on it.

Today IEepromReadWriteViewExecutor<TModel> sits in MrE2Module.Mvvm.ViewExecutors. It extends IWidgetViewExecutor<TModel> and declares WriteEeprom(bool isCrcUpdate), DeleteRows(List<EepromDataRow>) and the other row and paging operations. EepromDataRow comes from MrE2Module.Dto, so anything that wants the EEPROM grid has to reference the MrE2 module. I'm lifting the abstract executor and the worker executors into GeneralModuleUi.Mvvm.Module.ViewExecutor and the abstract view model into GeneralModuleUi.Mvvm.Module.ViewModel, so this interface has to go with them. It now takes EepromDataRow from GeneralModuleUi.Dto. I also give it a General prefix, IGeneralEepromReadWriteViewExecutor, matching AbstractGeneralEepromReadWriteExecutor. That keeps it from clashing with any leftover MrE2 type while modules migrate.

The member signatures stay the same, so existing implementers need new usings, the renamed base and the new base constructor arguments. The AbstractEepromReadWriteViewModel constraint must point at the new interface. I still need to check that IWidgetViewExecutor<TModel> resolves from the new namespace, and that every MrE2Module reference to the old name or DTO is updated. A compile across both modules is the main check. A test should confirm that a view model over a concrete executor reaches ReadEeprom and WriteEeprom through the new interface.